The CustomPayload class that carries Android push-notification extras has fields with meaningless names (amt, amu, amv through anf), even though each is bound to a clear JSON key such as msg_id, chat_from_id, dc or addr. Code that reads the payload, like the DC_UPDATE handling, the pinned-message text selection, the peer lookup and the payload comparison, is hard to follow and easy to get wrong. Each field should carry a name that matches its JSON key, and every caller should read naturally. Notification behaviour and the JSON wire format must stay exactly as they are.

Today CustomPayload declares twelve public FSharpOption fields. Each has a JsonProperty attribute that maps it to a push key: msg_id, call_id, channel_id, chat_from_id, call_access_hash, chat_id, from_id, encryption_id, dc, addr, mention and silent. The C# names are unclear, and the readers show the cost. The pinned-message branches test amw against null to tell a channel's own post apart from a member's, which only makes sense once you know amw is chat_from_id. DC_UPDATE reads anc and anb, and Peer passes amv, amy, amz and ana to NotificationActions.getPeerId. CompareCustomPayload even spells out "ana, anb, anc, ane and anf" in its doc comment.

I'll rename each field to the camel-case form of its JSON key: msgId, callId, channelId, chatFromId, callAccessHash, chatId, fromId, encryptionId, dc, addr, mention and silent. Because every JsonProperty attribute keeps its key string, deserialization still binds the same keys, so the wire format does not move. I'm not adding a second layer of wrapper properties over the old fields, because that would leave the unclear names in place. The container names anm and anj are also unclear, but they belong to the enclosing type and sit outside this class, so I'll leave them for a separate pass.

The fields are public, so every reference has to follow. That means the Peer expression, the comparison chain and its doc comment in PayloadHelpers, the DC_UPDATE block, and each PINNED_* check of chatFromId. The compiler will catch direct uses. I still need to search for anything that names these fields by string, such as reflection or other serializers. A test should deserialize a sample payload holding each key and assert that the renamed fields are filled. It should also check that CompareCustomPayload still orders by encryptionId, dc, addr, mention, then silent, and that Peer still picks channel, then chat, then sender, then secret chat.